The two sphere-cast checks in PhysicsDirectionMotor force the layer-9 mask to int with an explicit cast before passing it to Physics.SphereCast. That cast is redundant noise and hides the real type of the mask. We want these checks to use the mask value directly while keeping the same collision behaviour.

Both the SphereCast methods in PhysicsDirectionMotor build a mask from ViMask32.Mask(9), cast it to int, store it in a var, and pass it as the layerMask argument to Physics.SphereCast. That argument is an int. For the cast to be droppable, Mask has to produce something that already converts to int implicitly, probably an int itself. I still need to look at ViMask32 to confirm this. If Mask returned uint or an enum, removing the cast would fail to compile. A wider signed type would also fail. A different overload being picked is the other thing to rule out.

Both call sites use the same expression, so I'll change both together and leave everything else alone: the origin, radius, direction and distance + intervalDistance stay as they are. The layer is still 9 either way, so the value reaching the physics query shouldn't change. A test should confirm that a collider on layer 9 is still hit in the front direction, and that colliders on other layers are still ignored.